Equality for run-session-finished payload sections ignores the gdp field when it compares through a supplied equality comparer. Two payloads that differ only in gdp are treated as equal, which can merge or deduplicate events that are really distinct. The comparer-based equality should treat a difference in gdp as inequality, consistent with the other string fields, and the doc comment should say so.

Right now EqualRunSessionPayloadsUsing compares gdq, gdr, gds, gdt and so on through nested ifs. It never looks at gdp, and the summary comment openly says so. Any caller that relies on this comparer-driven equality, probably for structural equality checks or dictionary keys, will collapse records that differ only in gdp. The cause is the missing comparison, not a faulty one.

I'll make gdp the first check in the outer condition, ahead of the gdq check. I'll use ordinal string.Equals, the same way gdr is compared, and not route it through GenericEqualityWithComparerIntrinsic. That assumes gdp is a plain string like gdr rather than an FSharpOption<string>, which I should confirm on the field's declaration. string.Equals treats two nulls as equal and a null against a non-null as unequal, which matches the existing comment. I'll also update the summary so it no longer claims gdp is ignored.

One more thing to check: the matching hash-code routine, and any non-comparer Equals overload, should include gdp too. Equal objects must hash equal, so a hash that ignores gdp stays valid but is weaker than it could be. Tests should cover four cases. Two payloads identical except for gdp compare unequal. Identical payloads compare equal. Both-null gdp compares equal. Null against a non-null gdp compares unequal.